The list item data class used when filling category and image lists in the insert actor has moved out of the `Hnc.Controls` namespace into `Hnc.Controls.Widgets`. This file still refers to the old name and will no longer build. It needs to point at the relocated class so the project compiles again.

In the insert actor, `currentCatList` and `currentImgList` are filled by building `Hnc.Controls.Data` items. Category entries use only the text and pass null for the image and the tag. Image entries carry the id, the image and a value. These three constructions are fully qualified, so a `using` alias at the top would not cover them. Now that `Data` lives under `Hnc.Controls.Widgets`, each construction has to be requalified. The simplest fix is to write out the new namespace in place. The other dialogs that call `AddItem` are already being changed the same way.

The constructor arguments and the order of the calls stay exactly as they are. So the skipping of empty text, setting the first index, and returning false when an image is null all keep working as before. The check here is mainly that the file compiles. It is also worth a quick search for any other fully qualified use of `Hnc.Controls.Data` left in this file. A light test should still show that both lists fill and select their first entry.